In the multiplayer time trial, the master client picks a distinct spawn spot for each coin. Index 0 counts as taken from the start, so spot 0 is never used. If coinsSpawnPoints has no more children than coinsContainer, the master spins forever and the race hangs. Coins should be able to use every spot, and the pick should finish whenever there are at least as many spots as coins.

Right now the master builds an int array sized to coinsContainer.childCount. For each coin it draws a random index in the range of coinsSpawnPoints.childCount. It redraws while the whole array already contains that index. The array starts filled with zeros, so 0 always looks taken and is never chosen. With spawn points equal to coins, only childCount−1 usable indices remain for childCount coins. The last coin then has no valid index, and the do/while never exits on the master, which stalls the RPC to all clients.

The fix is to check only the slots already filled. Using positions.Take(i).Contains(pos) with System.Linq does that and keeps the loop shape, so index 0 becomes a normal candidate. I could pre-fill the array with -1 instead, but that keeps a sentinel trick around. Shuffling the spawn indices would also work, but it is a bigger change than this needs. The comment should state the new requirement of at least as many spots as coins. A test should use equal counts and assert that the master finishes and sends distinct indices that include 0.